In a new game, the starting save point sits to the right of where the hero spawns. Walking right from the start stops the hero at the save prompt before the opening cutscene can begin. The save point should sit to the left of the spawn so that the path right leads straight into the opening.

The troll encounter is also missing from the built world. After the Shadow boss is beaten, the troll should appear, talk with Anya in English or Korean, and hand over the Blood Stone exactly once.

Right now the start area places its save point at x -10.5, inside a trigger region whose bounds run from about -12.13 to -9.31. From where a new game spawns, walking right runs into that save prompt first, so the opening dialogue can't be reached by simply moving right. I'll move the save point to x -14 and leave its Vector4 exactly as it is, since I'm not sure what those bounds drive and I only want to move the point. As a result, the save tests have to walk left (A) to reach it, and the re-entry checks flip from inside minus an offset to inside plus one. The plain walking test now reaches the save point within its one-second walk left, so it should first put the hero at -20 to stay clear of it.

For the troll, I'll add one more room, TrollRoom at 980, alongside the arenas in the room list that feeds gui.Fases. A TrollIn builder will place a TrollEvent trigger box at 990. The troll art with an Animator goes one unit to the right of it, and the two talk bubbles for troll and Anya sit above. The English and Korean conversations each get 15 sprite slots, matching how other builders fill content through Blanks.

A test should check four things. The troll stays hidden and the player keeps control until KilledShadowBoss is set. Then control is taken and the music stops. The first bubble shows Conversation[0], and Anya's bubble later replaces it. Finally BloodStone is granted and control returns, and leaving and re-entering at 990 does not restart the scene. The opening-cutscene test, walking right from spawn, covers the save-point move.